Several test classes each spin up their own loopback HTTP server by hand. Each one grabs a free port through a throwaway TCP listener, registers an HttpListener prefix and runs a background accept loop. Each one also swallows shutdown exceptions in its own slightly different way. This duplication makes the crawler and UI tests noisy and easy to get subtly wrong. I want every test that needs a local site to share one small helper. The helper should be given a per-request handler, expose the site's root address, and shut down cleanly on dispose. Each test should then only describe what its pages answer.

In this settings test, a private static Serve method does the serving. It opens a TcpListener on port 0 to learn a free port and builds an http://127.0.0.1:port/ prefix. It starts the HttpListener it is given and launches a background thread that loops on GetContext. The loop records each path in a locked list and writes a fixed HTML page linking a.html, doc.pdf and file.zip. It catches HttpListenerException, ObjectDisposedException and InvalidOperationException to end quietly when the listener closes. CrawlerTests, CrawlViewsTests and AdministeredSitesTests carry near copies of this. They differ in details: CrawlViewsTests catches every Exception, and they loop on IsListening while this one loops forever.

I am pulling this into a shared LocalSite type. It takes an Action over HttpListenerContext, exposes Root, and implements IDisposable. Port discovery, the accept thread and the quiet shutdown then live in one place. I am making it take a callback rather than a set of canned pages, because the tests answer very differently. The crawler test has status codes and redirects, the views test has slow chained pages and a sitemap, and here the page is fixed. In this file the handler becomes a lambda that keeps the locked append to requested and the same body and content type. The using block now wraps the LocalSite, so disposal still stops the server once the crawl returns. Root carries no trailing slash, because the other tests append "/" themselves. This test used to end its root with "/", so I append it here before building the Uri so the crawl starts from the same place. Once nothing here uses TcpListener, the System.Net.Sockets using goes away. System.Net stays for HttpListenerContext.

The behaviour this test pins down should not change. The crawl, run with the user's skipped extensions, must request the page and a.html but not the PDF or ZIP. Since requested is filled from the handler thread, the lock still matters. The helper also has to keep handler exceptions and shutdown races from crashing the test host. That needs checking when writing LocalSite.